When the shown description moves to a different result that shares a group index with the previous one, that group ends up hidden instead of visible. Also, building the group table when there is no data should do nothing rather than touch missing result data.

In the method that records a new description source, I mark FGrpResult[rResu.GrpIdx] as true first. Only after that, when FrdDescFrom does not equal rResu, do I run the reset block and reassign FrdDescFrom. That block probably clears the previous description's group, and I should confirm this. If the old and new results share a GrpIdx, the clear runs after my set and overwrites it, so the group ends up hidden. The existing comment even describes this. The fix is to run the reset first and then set the new group to true unconditionally at the end. Changing only the order keeps both the ContainsKey guard and the Equals check as they are. A test should pin down that switching between two results in the same group leaves that group visible. It should also check that switching to a result in a different group hides the old group and shows the new one.

Separately, the group-initialization loop reads this.Data.ResultList without checking anything first. I add an early return when HasData is false, so FGrpResult simply stays empty. The description method already returns when the group key is missing, so an empty table is handled there too.